ScaledRect.scaledRect builds a throwaway Rect, then overwrites it with a second one and returns that. Every GUI call pays for a pointless allocation and the code reads confusingly. Tidy it so the scaled rectangle is built once and returned, with identical results.

Right now scaledRect declares a local Rect a, initialises it with new Rect(), and then rescales x, y, width and height against Screen.width, Screen.height, customWidth and customHeight. After that it assigns a fresh Rect built from the scaled values to a and returns it. The first construction is never read. Because Rect is a struct this is not a heap allocation, but it is dead work on a path that probably runs every OnGUI frame, and the extra variable makes a reader wonder whether a is used for something.

The simplest fix is to drop the local and return new Rect(x,y,width,height) directly after the scaling. I keep the scaling arithmetic and the parameter reassignment exactly as they are, so the numbers do not change. The signature stays the same, so callers need no edits. A test should confirm that for a known screen size the returned Rect matches the scaled values, for example the 1600x960 case in the comment.